Several statistical and angle-conversion formulas in MathLib are cluttered with casts that do nothing, such as casting a value to double when it is already double or when implicit conversion already happens. This makes formulas like the two-sample t statistic hard to read and check. The formulas should read cleanly and give the same numbers as before.

In this file, the degrees of freedom and the pooled t statistic `td` cast `n1` and `n2` to double in every sum and reciprocal. The expression is also wrapped in an outer `(double)(...)` around a sum that already contains `Math.Pow` results. `Math.Pow` returns double, and `1.0 / n1` promotes `n1` on its own, so the outer cast and the casts in the reciprocals do nothing. The sample sizes are probably integer counts. Writing `n1 + n2 - 2.0` or `n1 + n2 - 2d` lets the sum happen in integers and then convert. That gives the same value unless the sizes are large enough to overflow an int, which does not happen for realistic sample sizes. I keep a double literal in each denominator so that no integer division can slip in.

The same cleanup applies elsewhere. The autocorrelation bounds have `(double)N - k - 1` passed to `Math.Pow`, which already takes a double. The angle converters wrap a float product in `(float)` and apply `(double)` to `System.Math.PI`, which is already double. A test should pin `GradosLibertad`, `td`, the `Upper` and `Lower` bounds, and both conversions to their current values for fixed inputs.